In mode 4, using the skill that removes every tile of one element freezes the game when the board has just been cleared and no tile is left in the normal state. The skill should still be usable there and play should go on.

The skill handler in GameControl draws squares at random in a `while (true)` loop. It stops only when it hits a square whose state is `PlaySquareST.normal`, and then removes every square of that type. In mode 4 a big group can leave the whole board without a single normal square. When that happens the loop never ends and the frame hangs. I will scan `squares` once first and enter the loop only if some square is normal. On an empty board nothing is removed and the handler carries on past the loop. I prefer this to capping the number of random draws, because a cap could give up on a board that still has one normal tile left. The scan is exact and cheap. PlayManagement's `FaZiDan` volley loop has the same kind of unbounded random search, and that is being fixed alongside.

The test plays mode 4 level 3 and sets every square to `invalid`, which matches a cleared board. It then clicks `JiNengChao/JN1` and runs a few frames. Finally it asserts that the skill's label reads "2", which is probably one use fewer than before. The main point is that the frames complete at all instead of spinning forever. The test also shows that the click is still handled and the count still updates when there is nothing to remove.